On barcode label sheets, every label after the first in a row prints too high when a top card margin is configured. It ignores that margin, so the labels across a row don't line up. All labels in a row should start at the same height.

The rotated-text label routine draws one label, cost code bottom-left and item code bottom-right, then resets CurrentY to topMargin so the next label in the row starts at the top. The first label probably starts at topMargin plus cardtop, because the card's top offset is applied when a row begins. Resetting to plain topMargin drops cardtop, so every label after the first sits higher by that offset. The fix is to reset to topMargin + cardtop, which matches how the card's left and right offsets are already taken into account. I'd rather not move the offset into each draw call, because that would spread the fix across many lines.

The same reset exists in the other label generators and needs the same correction. A test should check that the three copies of each label text print on one line, since that is what shows the labels in a row start at the same height.